Length and other double parameter values are formatted with the machine's regional settings. On a PC set to a comma-decimal locale, a value shows as "3,5" where an English PC shows "3.5". That makes output differ between machines and can break anything that reads the text back or compares it. Values should always use a dot as the decimal separator, whatever the Windows locale. This covers both converted values and the raw internal value shown when unit conversion fails. The rule that picks a face's material in Pick mode (paint, else the face's own, else the category's) must keep giving the same results.

For a Double parameter, the value-to-text code converts the value with UnitUtils.ConvertFromInternalUnits and the parameter's unit type. If that throws, it falls back to the raw AsDouble value. Both paths call val.ToString("0.##") with no culture, so the current thread culture decides the decimal separator. On a German or French Windows the result contains a comma. That is the whole cause. The fix is to pass CultureInfo.InvariantCulture in both branches, keeping the "0.##" format so rounding to two places and dropping trailing zeros stay as they are. Both the try and the catch path need it, or the fallback would still show a comma. I need to check that System.Globalization is imported in this file. I also want to look at whether other ToString or string.Format calls nearby on doubles have the same problem, but I won't change them blindly.

While I'm in this file, the Pick branch of the face tool works out the material inline. It uses the painted material if the face has a Reference and doc.IsPainted says yes. Otherwise it uses face.MaterialElementId. As a last resort it uses elem.Category?.Material?.Id, and it returns InvalidElementId if all three are missing. I'm moving that into a small private static method, FaceMaterialId, that takes doc, hostId, face and elem. The Pick branch keeps its check against InvalidElementId. The logic, the order of fallbacks and the null-conditional on the category stay exactly as they are. The existing comments move along with the code. This is behaviour-neutral and keeps the long lambda readable.

A test should set the current culture to one that uses a comma, such as de-DE. It should check that a converted length and the raw fallback value both come out with a dot, and that a whole number still prints without decimals. For the extracted method, the cases are: a painted face, an unpainted face with its own material, and a face with neither. Each should give the same id as before.